In the summary screen code, several local variable names no longer match what they hold, which makes the code confusing to read and maintain. The header label whose text is "GUID" is held in a variable named as if it were a description column. The label whose text is "App FW" is named as if it were a parent column. In the node update routine, the uplink parent's node ID is stored in a variable named as though it were a listbox entry. Please rename these so each name matches its content. On-screen behaviour must stay exactly the same.

The header-building code for the second summary screen creates one Label per column and then places each into SummaryScreen2Header by column index. Two of these labels have misleading names. LabelQtnDescr has its Text set to "GUID" and goes into column 2. LabelQtnParent has its Text set to "App FW" and goes into column 3. The neighbouring labels, such as LabelQtnName and LabelQtnBootFw, are named after the heading they show. So these two stand out, and probably date from an earlier column layout where those slots held a description and a parent. Anyone looking for the parent column in the header is sent to the wrong place, because the parent name actually appears in column 8 of SS2Array.

I plan to rename them LabelQtnGuid and LabelQtnAppFw so they follow the same pattern as the rest. A simple rename is the right fix. Changing the Text or the column order to match the old names would change what users see, and that is not the aim. Each label is a local used only for its own property setup and its Controls.Add call. So every use needs updating: the property assignments and the two Add calls at columns 2 and 3. Nothing else should refer to these names, but I will search the project to make sure no other code references them.

UpdateSummaryScreen2Node has the same kind of problem. It declares parent_listbox_entry and sets it to net_db[NetworkNodeID].ul_node_id. It then maps 255 to 0, following the comment that an uplink of 255 is shown as node 0. Finally it uses the value to index net_db and read node_description for column 8. No listbox is involved here. The value is a node ID used as an index into net_db. I will call it parent_node, which describes what it is and matches the ul_node_id it comes from. The name has to change in five places: the declaration with its 0 initialiser, the assignment from ul_node_id, the check against 255 and the reset to 0 on the same line, and the net_db index in the else branch.

The logic must stay exactly the same. The 255-to-0 mapping stays. The NetworkNodeID == 0 case still shows "<<MASTER>>". Other node IDs still look up net_db[parent_node].node_description. The type stays int and the initial value stays 0. I will not touch the other columns in this routine, such as the Tx column that is left blank when TxEnabled is false, or the RSSI LedBar handling that follows.

The main risk is a missed reference, and since these are locals the compiler will catch one. A partial rename could also collide with an existing name. I will check that LabelQtnGuid, LabelQtnAppFw and parent_node are not already declared in the same methods. Comments near the header block that mention a description or parent column would also become misleading, so I will check for any and update them too.

For testing, what matters is that the header looks the same as before. Column 2 should still read "GUID" and column 3 "App FW", in the same style and docking. For a node whose ul_node_id is 255, the parent column should show net_db[0].node_description. For an ordinary node, it should show the uplink node's description. Node 0 should still show "<<MASTER>>". A clean build plus a quick look at the summary screen with a few nodes should be enough to confirm nothing changed.